The tile, shift and angle helpers in this texture-manipulation manager are hard to read. They are cluttered with redundant casts to double, pi written out as bare numeric literals in several places, and a temporary variable that is returned straight away. I want these methods tidied so the arithmetic reads clearly and uses named constants for pi and two pi, as the rest of the project does. Every method must still return exactly the same values as today, because texture offsets and rotations computed from them must not shift at all.

Several helpers here do small numeric conversions between tile, shift and angle. The centre-offset calculation writes `(double) currentTile / 2.0 - 0.5`. The half-inverse-tile calculation casts `(1f / currentTile)` to double before multiplying by 0.5. The sweep-fraction code casts both `negatedRadians` and `Math.Abs(fullAngle)` to double and multiplies by the literal 3.141592653589793. The inverse angle code uses the same literal, `GetArcLength` uses 6.28318548f twice, and `GetAngleForDesiredArcLength` stores `lengthIn / radiusIn` in a local called `num` only to return it.

None of this is wrong, only noisy. The explicit double casts do nothing: a float divided or multiplied by a double literal such as 2.0, 0.5 or 180.0 is already promoted to double by C#. Removing the casts therefore keeps the evaluation order and precision unchanged. The same holds in the sweep fraction, because once the divisor's `/ 180.0` is double the float numerator is promoted too. `Math.PI` is exactly the double 3.141592653589793, so using it changes no bits. In the inverse angle line, `Math.Abs(fullAngle) / 180f` stays a float division and is promoted only at the `* Math.PI`, just as it is now.

For two pi I want the project's existing `BasicMath.PiTimesTwoF` rather than a local constant or `(float)(2 * Math.PI)` inline. It keeps the float-typed constant named in one place. I still need to confirm that its value is the same float as 6.28318548f, or arc lengths could drift by an ulp. A computed `2f * (float)Math.PI` would round to the same value, but referencing the shared constant is clearer. I'll leave the `(float)` outer casts in place, since those narrow the double results back to float and do matter.

Behaviour at the edges is untouched by this cleanup. A zero `centeredShift` still divides by zero where the existing comment says it does. `GetAngleForDesiredArcLength` still divides by `radiusIn` with no guard, and `GetArcLength` still reduces algebraically to `angleIn * radiusIn`, apart from float rounding. I'm not changing any of those semantics here. No other method signatures change, so callers need nothing.

A test should pin exact outputs before and after for representative inputs. One case is the offset helper in camera-space mode with currentTile 3, where the comment says centerOffset should be 1. Others are the rotation conversion with 90 degrees against a 360 fullAngle, where the comment gives a sweep fraction of -0.25, the inverse conversion round-tripping back to the same degrees, and `GetArcLength` and `GetAngleForDesiredArcLength` on a few radii. The comparisons should be bit-exact float equality, not tolerance-based.